The starter pack promo tests check the price label, whether the popup closes, the purchase flag and the metrics log line. They never check what the player actually gets. Nothing asserts that the popup lists the pack's rewards, or that a completed purchase takes its cost from the player's currency and pays out its rewards. A promo could show an empty reward list, or a purchase could be recorded without any money moving, and the suite would still pass. We want the tests to cover the reward display and the currency balances before and after a purchase, so these regressions get caught.

The test data describes several store items. 'SP' costs an in-app price of $4.99 and rewards 50 gems and 900 coins. 'Gems' costs 30 gems and currently has an empty Rewards list. The reveal test opens the promo twice and only compares the reveal tick. The purchase theory sets PurchasesPay, compares m_PriceLabel, presses purchase, and checks IsScreenActive, CheckPurchase, the metrics line and the connection message. The player's Currency_Gems and Currency_Coins settings are never looked at, so an empty reward grid or a purchase that never changes balances would go unnoticed.

For the display, the reveal test already has an SP promo open. I will read the texts of the UIGrid named m_Grid and expect "50" and "900", which are SP's gem and coin rewards in their listed order. For the purchase, the test needs an item whose cost and reward both move currency, so the effect shows up as numbers. 'Gems' already costs 30 gems, so I will give it a coin reward of 200. I prefer this over adding a new item, because the item is already in use.

Before showing the promo, I will set Currency_Gems to 100. After pressing purchase, I will read both balances. A completed purchase should leave 70 gems and 200 coins. A failed one should leave 100 and 0. This assumes that any theory case that actually buys uses 'Gems'. Any other bought item would need its own expected values. I still need to look at the InlineData rows to confirm this. Cases with no price or PurchasesPay false must not touch either balance, and that matters as much as the success path.

Coins start unset in the test, so I expect them to read as 0. I should confirm that GetSetting returns 0 for a missing key. The 'Gems' change may also affect other tests that use that item, because they would now see an extra coin reward, so I need to check those tests too. Other test files are being tightened at the same time, but they don't depend on this data.